Three bindings in this view are set up with a verbose Binding call that spells out every default: BindingMode.Default and null converter, converter parameter, string format and source. They are the comment editors bound to CurrentServiceComment and the status entry bound to CurrentStatusValue. The noise makes a simple path binding hard to read. These bindings should be written plainly, and typed comments and status values must still flow back into the servicestatuses entries.

Each of the three SetBinding calls builds a Binding with only a path. It then names mode: BindingMode.Default, converter: null, converterParameter: null, stringFormat: null and source: null. Those arguments are the constructor's own defaults, so they add nothing. Passing just the path yields the same binding. The mode stays Default, so Editor.Text and Entry.Text keep their two-way default, as the nearby comments expect. The source stays null, so the binding still resolves against the control's BindingContext. For the second comment editor, that context is Accordiandata, which the initializer sets just before. The same bindings therefore keep feeding CurrentServiceComment and CurrentStatusValue for BuildServiceRequestList.

I considered switching to a lambda-based or generic binding helper. That would be a larger shift in style than this view needs, and it might depend on a framework version the project may not target, so I keep the string-path constructor. The Unfocused handlers and the grid placement stay as they are. No other file needs to change. A check should confirm that typing in each editor and in the status entry still updates the bound servicestatuses item after the entry loses focus.